Frame images can be edited through query parameters on the frame URL: weiss makes white transparent, schnitt cuts out a region, and farbe with toenung tints the image. The tests only check that a query is read back into the same key. Nothing checks what the edited pixels look like or how the overlay server behaves. I want tests that pin down the visible result of each option. They should also fail if the server keeps serving a stale edit after the frame file is replaced, or drops a frame it cannot edit instead of delivering it unchanged and reporting why.

The existing tests around `Rahmenbild.Bearbeitung.AusAbfrage` only check that parsing a query and asking for its `Kennung` gives back the same string. That says nothing about what `Rahmenbild.Bearbeiten` does to an image. The three options can each be wrong in ways the parser round-trip never notices: transparency applied to the wrong pixels, a cut-out with inverted bounds, or a tint that ignores brightness.

For the pixel checks I want one synthetic source that separates the cases cleanly. A 100×100 bitmap, white on the left half and a uniform dark grey (50,50,50) on the right, is enough. It is saved as PNG, run through `Bearbeiten` with the parsed query, then decoded again to read single pixels with `GetPixel`. I also assert the output keeps the 100×100 size, so no option silently crops or scales. A theory with inline rows keeps each expectation readable. With weiss=100, a white point at (25,50) has alpha 0 and the dark point at (75,50) stays opaque with its colour intact. With schnitt=20,20,20,20,0 the centre point at (50,50) is transparent and a point near the left edge at (10,50) stays opaque white. The meaning of the fifth value 0 is unclear to me; I just use it as given. With farbe=FF0000 and toenung=100 the tint should follow brightness: the dark half becomes (50,0,0) and the white half (255,0,0).

The colour of a fully transparent pixel is undefined after encoding, so I only compare RGB when the expected alpha is above zero. Rows that expect transparency carry -1 placeholders for the colour. That avoids a brittle test that depends on how the encoder stores hidden colour.

The second concern is the server. It presumably caches the edited result for a frame and query. If the cache key ignores the file's state, replacing a frame under the same name keeps serving the old edit. I write a white PNG of 40×30 into `Overlayserver.Rahmenordner` under a random name, using the `WeissesPng` helper the other tests probably already have. I fetch it via `rahmen/<name>?weiss=10` and check the size. Then I overwrite it with a 20×10 image and expect the new size. File timestamps can be coarse and two writes can land in the same tick, so I push the last write time a minute ahead. That way the test checks change detection and not clock resolution.

In the same test I write a file of five arbitrary bytes with a .png name. The server should serve it byte for byte instead of failing the request. It should also raise `Fehler` with a message that contains the file name, so the operator can find the broken frame. The handler may fire from a server thread, so the collected messages sit behind a lock for both adding and checking. The server is built with a minimal `Overlaydaten` and a free port, and is disposed with `await using`.

Random name suffixes keep these files from colliding with other tests or with real frames in that folder. Whether the folder needs cleanup afterwards is worth a look. The `Umfeld` helper and the other existing tests stay as they are.